List view rows now get their elements built in the context of a parent element, and this row type still builds its drawn content with no parent. The row should be created under the parent it is given. Its accessory drawing and its whole-row tap behaviour must not change.

Right now CreateRawElement takes no arguments. It gets the model and the default family drawer, builds a finished element with DrawerElements.WithAccessory, and wraps it in an InvisibleButtonOverlayElement that calls FrontEndWasSelected when pressed. The element system now wants a parent at construction, and the overlay itself becomes the parent of the drawn content. So I can't build the inner element first and hand it over. Instead I give the overlay the parent and a factory that takes the overlay and builds the content under it.

To keep the accessory, I wrap the drawer with Drawers.DrawerWithAccessory(accType, drawer) once, outside the factory. The factory then calls DrawerElements.FromModel(overlay, text, withAccessory). The base override and the callers of CreateRawElement probably need the same signature change, so they still need a check.

A test should confirm three things: the drawn child's parent is the overlay, the accessory still appears for each AccessoryType, and a press anywhere on the row still fires FrontEndWasSelected.